Two admin controller actions hide failures. One swallows exceptions and still builds its normal JSON result. The meal save action redirects to Index as if nothing went wrong. Errors should be logged, and callers should get a clear failure response, not a silent or misleading success.

In the first action the catch block is empty. Any exception is dropped and execution falls through to build `jsonResult` from whatever state the try block left, probably incomplete. In the meal save action, both the catch and the final return send a `RedirectToAction("Index")`. A client cannot tell a saved meal from a failed one, and nothing is recorded. I'll call `Utilities.ExceptionHandler.ExceptionLog.SaveLog(ex)` in both catches so the failure is kept. In the JSON action I return early with an `ERROR` field holding `ex.Message`, so partial data never goes out.

For the meal save, I let the catch fall through to a `BadRequest` status result with "The meal was not saved". This assumes the success path returns from inside the try, which I still need to check. Otherwise a normal save would now report a 400. Tests should force an exception in each action and assert that the log call happens, that the JSON response carries `ERROR`, and that the meal save answers with a 400 rather than a redirect.